In the test-built info panel, the publish and private toggles sit in the details view, not in the edit view. They also act as two separate switches, so a room can end up both public and private. They belong in the edit view and should behave as one choice between the two, so the edit flow can be tested the way users meet it.

Right now the player-side builder moves the name, estate and area input fields into the edit view and the room counts into the bedroom row. It then places publishToggle and privateToggle in the details view, side by side below the centre, above the foot buttons. So a test that opens the edit view through EditorOrBuy never finds the toggles there. The two toggles also share no group, so pressing one does not turn the other off. The fix is to add both names to the same list of inputs that get reparented, send anything ending in "Toggle" to the edit transform, and drop their entries from the details layout table. I also give them one ToggleGroup on the edit node. That is closer to how the real prefab probably behaves than adding code to switch each one off.

The edit view's form layout probably needs a place for the toggles too, and I still need to check that. In the walk test I assert that both toggles are active and enabled and are children of ModifyHouseTypeData_Panel. A separate test should publish a private room while a style is checked, then edit it a second time in the same panel and make it private again. It should check that the other toggle turns off each time and that the server keeps the styles after each save.